The IDE builds paths to the programs it launches (the project converter, HR10M, ImportImage) by gluing on a backslash. That breaks when the host runs the IDE off Windows. Those programs should start from correctly joined paths, and the converter's window should appear on screen.

Right now the launch code in the project manager takes Application.StartupPath and appends "\\IDE项目文件转换工具.exe", "\\HR10M.exe" or "\\ImportImage.exe" as literal strings. Under a host where the directory separator isn't a backslash, the result is a file name with a backslash in it, so nothing gets found. I'll switch these to Path.Combine, which already matches how the burner path is built in the test's expectations. The font path built with "\\HZK" has the same pattern. It probably needs the same treatment, but it's a directory rather than a program, so I'm leaving it for a separate look. Other launch sites may need checking too.

The test ExternalPrograms_StartedAsTheIdeStartsThem currently expects the backslash form for the converter. I'll change it to expect Path.Combine(Ide.Here, ...). It also needs to prove the converter actually comes up, not just that a process was spawned. So I'll insert a "windows" step after ProjectTranslate and assert that exactly one "[display] " line reads 项目文件转换工具. The three program lines and the two burner arguments, HR10M and ESLink2, stay pinned as before.